The client never actually talks to the game server. Startup calls a connect step that does nothing, requests go nowhere, and no replies or pushes ever come back to the registered handlers. The client needs a real server connection, with the address configurable through the "GameServer" player setting. Sent messages should leave on it, and received ones should reach the existing message handlers.

Right now Start calls Connect, and Connect has an empty body, so nothing exists for SendMsg to write to. Nothing polls for incoming data either. I'll have Connect build a config from the "GameServer" preference, defaulting to a local tcp URI, plus the SDK version. I pass that to ConnectManager.Instance.Open and keep the returned IConnect in a public conn field, because SDKMain.SendMsg has to reach it through IClt2Srv.msInst.

I'll add an Update method that ticks the ConnectManager once per frame and then drains conn.Recv in a loop. Every frame that arrives goes to SDKMain.OnRecvMsg, which parses the {t, d} JSON and dispatches it. Running the loop until Recv returns false means a burst of frames is not spread over several frames. Update assumes conn is set, and Start always sets it before the first Update. SendMsg sends before the handshake finishes are refused, so scripts must not count on early requests getting out. A test should check that a frame received over conn reaches the handler registered for its t.